The fade-out step for the level linearization table produces wrong results. When the upper or lower fade-out boundary falls inside the first segment, the interpolated physical value is computed as if the first point's physical value were zero. Any table whose first physical value is not zero gets a distorted curve. Separately, if fading out or parsing leaves no points, the code fails on an empty list when it reads the first or last physical value, and the lower fade-out still runs. Interpolation should be correct, and the empty case should be handled without failing.

The fade-out code trims the stored distance/physical-value pairs at an upper boundary (fltFadeOutH2) and a lower boundary (fltH1Min, derived from fltFadeOutH1). It then shifts everything so the new first point becomes the zero reference. When a boundary falls before or inside the first segment (the i == 0 branches), the code inserts or overwrites a point. It computes that point's physical value as slope times offset: (phys[1] - phys[0]) * (boundary - dist[0]) / (dist[1] - dist[0]). The comment in the lower fade-out branch even says the value is not added to the first physical value.

That is the bug. It is linear interpolation with the base term left out. The result is only right when fltPhysValues[0] is 0. Whenever the table starts at a nonzero physical value, the new point lands too low by exactly that amount. Every later value is then skewed, because the code subtracts fltPhysNullpunkt, the new first physical value, from all the others. The fix is to add fltPhysValues[0] in both i == 0 branches. The lower fade-out comment should be rewritten to say the offset is added to the first physical value. The else branches for later segments are not part of this fix, and I still need to check them separately.

I could instead rewrite both branches around a shared interpolation helper. However, the other branches already do their own inline arithmetic, and the issue is local. Adding the missing term keeps the change small and easy to compare against the original formula.

The second problem is robustness. If the upper fade-out removes all points, or parsing yields none, three reads assume the list is non-empty: the read of fltPhysValues[0] for the zero reference, and the two reads of fltPhysValues[Count - 1] for PA_FB1_OutScale_HiScale and Level_Scaling_MaxScaledValue. The zero reference should fall back to 0 when the list is empty. The HiScale and MaxScaledValue writes should be skipped in that case, while the LoScale and MinScaledValue writes of 0 stay as they are.

The lower fade-out also has to be skipped when pointCnt is 0. That block starts from the largest remaining distance and would index into nothing. I should check that pointCnt is kept in sync with the list after the upper fade-out, since the guard relies on it. The i == 0 branches also read index 1. With one point left they would still fail, so I need to look at whether that path is reachable under the current loop conditions.

Tests should use a table whose first physical value is nonzero, for example starting at 10. One case places H2 before the first distance and another places H1Min inside the first segment. Each should assert that the new point's physical value equals the linear interpolation, and that the shifted values match. A regression case with the first physical value at 0 should give the same output as before. An empty-after-fade case should finish without an exception, write 0 to the low-scale variables, and leave the high-scale variables untouched.